Today a failed enterprise logon while expanding a server node in the Server Explorer tree throws an `EnterpriseLogonException` out of `Expand` to the caller. A wrong password should not surface as an unhandled exception. Instead the tree should tell the user the logon failed, with a readable message box, and leave the node empty. The next expansion should ask for credentials again.

Right now `NodeSite.Expand()` lets `EnterpriseLogonException` escape. The current test pins exactly that with `Assert.Throws`, but in the real tree an exception thrown from an expansion handler ends up as a crash dialog or gets swallowed somewhere unhelpful. The node site is the place that knows it is in a UI. So it should catch the logon failure and show a message box. The caption is the `IDS_SERVEREXPLORER_WELTAREN` string and the body is `IDS_EXCEPTION_ENTERPRISELOGONFAILED`. It should then leave the child list empty rather than half-populated. The expanded state probably has to be reset too, so that a later `Expand` tries again instead of treating the node as already loaded. I still need to check how the node tracks that.

For the test, a modal message box blocks the thread. So I start a WinForms `Timer` before calling `Expand`. Its tick runs inside the box's modal loop, finds Mono's `MessageBoxForm`, reads the caption and the private `msgbox_text` field by reflection, and clicks the accept button. That ties the test to Mono internals, which is acceptable for this suite. The test should pin the exact caption and text, that `GetChildNodes()` is empty afterwards, and that answering correctly on the next expansion yields "Root Folder".